Callers of RequestFile must always pass an error callback, even when they have nothing to do on failure. There is also no explicit way to ask for a fresh download apart from forceRefresh or preferCache. I want the error handler to be optional, and I want a clear way to force a re-download that skips any cached copy.

Right now the interface's RequestFile requires Action<Error> error. The implementation drops a cached copy through RemoveFile(request, false) only when forceRefresh is true or preferCache is false. I'll make error default to null and add a trailing forceDownload parameter that defaults to false. It goes into the same condition, so a forced download clears the cached file before fetching. It goes last so existing positional callers keep their meaning. I'll note in the summary that without an error callback, failures are only dropped.

Once error can be null, every place in the implementation that invokes it needs a null check. I still need to go through those paths, including the async ones. Tests should cover three things. First, forceDownload removes the cached copy the same way forceRefresh does. Second, the default arguments leave caching as it was. Third, a failing request with no error callback does not throw.